When the device's CAN filter mode is USER, reading the device parameters records the wrong thing. The link-table reply gets stored twice, once under its own command and once more in the slot meant for the filter mode. The filter mode's own reply is never kept. Any later step that replays or compares `publicFun.lisqueryParams` then sees a duplicate link-table entry and no filter mode. Every mode, USER included, should store exactly one entry holding the filter mode's reply, plus, in USER mode only, one entry for the link table.

In the USER branch of the filter-mode handling, the code sets `cmbCANLT` to index 3 and then sends a nested `Cmd.CANLISTNET` query. That query reuses the outer `buffer`, `netrcv` and `queryparm` variables. `queryparm` is reassigned to a new `QueryParam` with `cmd = Cmd.CANMLT`, and `netrcv` now holds the link-table reply. On success the link-table entry is added once inside the branch. Then the shared add after the block runs `queryparm.param = netrcv.paramData` again. That is the same CANMLT object with the same reply, added a second time, and the filter-mode entry is lost. The existing comment there admits this. For other modes nothing is overwritten, so the problem shows only in USER mode.

The fix I prefer is to give the nested query its own locals, `listBuffer`, `listRcv` and `listParam`. Then the outer `queryparm` and `netrcv` still hold the filter-mode command and its reply when the shared add runs. I could instead move the outer add before the USER branch. That would change the order of `lisqueryParams`, and anything that replays the list probably depends on that order, so keeping the add where it is and only renaming is less risky. `info` is still reused for the list text, which should be harmless, but it needs a quick check that nothing later reads it. The stale comment gets replaced. The CAN518 handler has the same pattern with `GetCANCLOSEPACK`/`CUSTOMFILT` and gets the same treatment.

The failure paths do not change. A non-ok, non-timeout reply clears `queryFlag` and returns. The other path also returns, so neither reaches the shared add. When the link-table reply contains "NULL", the grid is cleared and refreshed. A test should cover USER mode with a populated link table: one filter-mode entry carrying the filter reply and exactly one CANMLT entry. For a non-USER mode, it should check that only the filter-mode entry appears.